The V5_1 converter classes pass `input` and `output` to `CopyValue.CopyTo` wrapped in explicit `(object)` casts. The casts add nothing and make every converter noisier to read. The calls should read plainly, with each conversion behaving exactly as it does now.

Nearly every converter in this namespace follows the same pattern. It builds a translation table, news up the target type such as `AppReqExtGetAccountMap` or `ResGetAccountMap`, and calls `(new CopyValue()).CopyTo(flag, translationTable, (object)input, (object)output)`. The `(object)` casts are probably leftovers. If `CopyTo` takes `object` parameters, the reference types convert implicitly, so the casts change nothing. I still need to check the `CopyTo` signature and any overloads. If a more specific or generic overload exists, dropping the casts could make the compiler pick a different method, and that would change behaviour silently.

Assuming only the `object` version exists, I remove the casts at every call site rather than just this file, so the converters stay uniform. That includes the `swapBufferAndOut` variant and the files that copy extra fields by hand afterwards. The boolean direction flags and the tables stay untouched. Existing conversion tests should pass unchanged. A build that resolves to the same overload is the main check.